The view models still use the old names for shared Git enums and parameters. These include the scheduler work kinds (Read, Write, Query), the repository metadata field for sparse checkout, the background fetch states, the rebase switch values, and the submodule update's `merge` argument. They should move to the renamed vocabulary in the core layer so the app builds again and the wording stays consistent across dialogs.

In this refs view model, the submodule update call still passes a `merge: false` named argument. The LFS load still schedules under `GitWorkKind.Read`. The sparse-checkout dialog reads and invalidates metadata under `RepositoryMetadataField.SparseCheckout`. The core vocabulary has been renamed, so these references need to follow: `LocalRead` for local queries, `SparseState` for the metadata field, and `remote` as the submodule update parameter. Passing `remote: false` keeps the intent of not pulling the submodule's remote tip. I still need to confirm that the renamed parameter has the same meaning and default as before, not just the same position. The cache read and the invalidation must both use the same new field, or a stale snapshot would survive.

The same class has a fetch-state handler and a status switch that move to Pending, Succeeded and Canceled. Other dialogs change too: stash, push, rebase, checkout and blame move to LocalRead or LocalWrite. Blame's old Query becomes LocalRead, which may change how the scheduler classifies that work, so I want to check that. The rebase options now take `GitSwitch.Enable`/`Disable`. A test should confirm that the sparse dialog refetches after invalidation and that the fetch status text maps each state correctly.